On Linux under Mono, pressing F1 on the sample form does nothing, although on Windows it opens context help for the active control. F1 should open help on every platform, so that Linux users get the same context help as Windows users.

The form already has a handler that builds the help call from HelpInfo for Me.ActiveControl and passes it to HelpHelper.LaunchHelp, and that handler is probably wired to HelpRequested. On Windows the OS turns F1 into WM_HELP, WinForms raises HelpRequested, and help opens. Mono's X11 driver never sends WM_HELP, so the event never fires and F1 is ignored. The help logic itself works; only the trigger is missing.

I'll override ProcessCmdKey at form level. When keyData is exactly Keys.F1, I call OnHelpRequested with MousePosition and return True. Every other key goes to MyBase.ProcessCmdKey. Because the same path then runs on both platforms, I don't need to check which platform I'm on. Returning True stops the key there, so on Windows it probably won't also trigger WM_HELP and open help twice. That still needs a check. Modified keys such as Shift+F1 don't equal Keys.F1, so they behave as before. A test should confirm that F1 raises HelpRequested exactly once with the active control's context, and that other keys are unaffected.